In the loop that reads each file under "xmls/", the two streams are named firstStream and secondStream, which says nothing about what they hold. Readers must trace the Decrypt call to learn which stream is ciphertext and which is plain XML. Clearer names are wanted, with no change in behaviour.

For each FileInfo in files, the loop reads the bytes of "xmls/" plus the file name into firstStream. It passes that to encrypt.Decrypt, which returns secondStream, and then calls doc.Load(secondStream) before checking the xmlID and phoneID attributes against programId and phoneId. The names only give the order in which the streams were created. The code stays correct, but the loop is harder to read, and it is easy to load the wrong stream by mistake.

I'll rename them to encryptedStream and plainStream, which says what each holds. This is a local rename inside one loop body, so only the two declarations, the Decrypt argument and the doc.Load argument change. Nothing outside this loop refers to these variables, and no other file changes. Behaviour stays exactly the same, so no new test is needed. Any existing test that matches files by programId and phoneId should still pass as it is.